Changing the master password while the vault is locked leaves it in a bad state. The new key gets installed without the entry keys being re-sealed, so stored files can no longer be read with the new password. A password change should work the same whether the vault is locked or unlocked, and every stored key should stay readable afterward.

Today ChangePassword reads the salt, derives the old key, checks the verifier and re-seals the entry keys. It assumes the vault is already unlocked. When it is locked, `_entryKeys` is empty, so nothing gets re-sealed under the new key. At the end it zeroes `_masterKey!` while that is null, then installs `newKey`, which leaves the vault looking unlocked without any verified TryUnlock. I could guard that final swap against null, but that would still skip the entry keys. The simpler fix is to call TryUnlock with the old password first when `!IsUnlocked`. That loads the entry keys through the normal path. I can ignore its result, because a wrong old password still fails the existing verifier check further down.

Because unlocking can now happen inside ChangePassword, the unlock path should also call ResetAutoLockTimer, so the vault does not lock again right away. The test should store a file, lock the vault, change the password, lock it again, unlock with the new password and read back the same bytes.